The export test for the routes form answers its save-file dialog with its own private helper, while the shared test helper class already does the same job. Two copies of this dialog-answering logic can drift apart and make export tests behave differently from one another. The routes export test should use the shared helper, and the local copy should go.

Right now `ZapiszJako` starts a WinForms `Timer` with a 50 ms interval. On each tick it looks for the last visible form in `Application.OpenForms` that has a `ComboBox` with `DropDownStyle` set to `DropDown`. If no such form is open yet, the tick just returns. Once the form appears, the timer disposes itself, writes the path into that combo box and calls `PerformClick` on the form's `AcceptButton`. The shared `Pomoc` class already exposes `OdpowiedzPlik`, and nothing else in the project needs to change for the export test to call it. Keeping a private duplicate in this test class only invites drift. I still need to confirm that `OdpowiedzPlik` arms itself before returning and matches the same dialog shape, so the swap does not change how the test behaves.

The call order matters. The responder has to be armed before `Pomoc.Kliknij` presses `btEksportTrasy` or `btEksportDost`, because the click probably blocks on the modal dialog. Both call sites already arm it first, and I keep that order. The test should continue to check the exact exported lines for each selection: two routes when "WAW" is selected, and one route for the "Wieczorna" delivery. It also deletes the file between the two exports, so the second check reads a fresh file.